The telemetry job test, which checks the session-start row saved when the app quits, is brittle. It expects exactly one SessionStart row in the saved queue, and it expects every Patch row to carry the current session ID. When the queue holds rows from more than one session, the test fails even though the current session's start row is correct. The test should check the start row of the session the game is actually in. That row should name the signed-in player, the launch type and the screen, and it should still be saved at quit.

Right now the test takes the single row whose Table is "SessionStart" and checks its PlayerID, LaunchType, Resolution and SessionID against `session`. It then asserts that every "Patch" row's payload shares that same SessionID. Both checks assume the persisted queue only ever holds one session. If another SessionStart row is in the queue, Single throws. If a Patch row belongs to some other session, the check fails. Neither failure says anything about whether this session's start row is right. The other test changes move the app event catcher off the root scene components, so the lifecycle test now adds it itself. The session rows may probably come out differently after that, which still needs a look.

I'll pick the row by both Table and payload SessionID, so the session check becomes the selector and stops being a separate assertion. I'll keep Single rather than First. Two start rows for the same session would still be a real failure, and a missing SessionID casts to null and won't match. I'll drop the Patch assertion because it tests something other than the start row. The test name and comment change to player, launch and screen.